When a TOF profile from a MassHunter export is written as its calibration, the m/z values the export pipeline computes for its points do not match how the program's own readers decode that layout. The readers subtract the polynomial correction and clamp its flight time into [TMin, TMax]; the pipeline adds the correction and drops it entirely outside that range. Written profiles should carry the same m/z values the program later displays, and the test should prove it.

Today the helper in HiveOutput, ToMz, maps point i to flight time t = (first bin + i * bin step) / 10^digits. It takes (A * (t - To))^2 and adds the six coefficients times t, t^3 … t^11, but only when t lies between TMin and TMax. Otherwise the correction is zero. DataReader.ReadEfficientPolynomialSpectrum, which decodes the same kind-1 layout, subtracts the correction instead and evaluates it at t clamped into [TMin, TMax]. Points beyond TMax keep the correction fixed at TMax rather than losing it. So the written m/z drifts from what is read back. I will make ToMz subtract the sum and clamp t with Math.Min/Math.Max instead of using the range test. Reusing the reader's logic directly would be tidier, but it probably is not reachable from the export side, so I mirror it and name it in the doc comment.

The existing test cannot tell the two sign conventions apart well, and with TMax = 100 it never reaches the clamp. I will lower TMax to 10.2 so the last two flight times, 10.3 and 10.4, are clamped. With a 0.5 coefficient, the expected m/z become 95, 96.96, 98.94, 100.99 and 103.06. The profile writer still drops the inner zero at 98.94, so the test reads back 95, 96.96, 100.99, 103.06. This pins both the sign and the clamp.

Separately, MzMLReader's ToSpectrum should ask for an activation with CVID.CVID_Unknown when none is present rather than the type's default. I will assert that a spectrum without one has a null ScanType.